The aiming system is moving from a single shared aim to one aim per weapon slot. The scripted aiming actions, which aim at a player target or along a stored direction, must still aim the primary slot exactly as they do today. They must not pick up any extra behaviour meant only for player-driven aim.

This action calls AimingComponent.AimAtTarget in three places, passing only a world position each time. When there is a PlayerTarget, it aims at the target's SensePosition if the target has an AimingComponent, or at its transform position if not. Otherwise it aims at a point 3 units from its own SensePosition along _aimDirection. AimAtTarget now takes a slot index and a boolean as well. The player code calls it with slot 0 and leaves the boolean out, so that boolean probably defaults to on, to serve player aiming. I don't want this AI action to inherit that default by accident.

So I pass slot 0 and false explicitly at all three calls rather than relying on defaults. That keeps today's single-slot behaviour and makes the intent clear. The other PlayMaker aim actions need the same treatment. Callers of the nozzle, aim-direction and aim-position getters also need slot 0 added. A test should check that an AI aiming at a target, with or without an AimingComponent, turns slot 0 toward it and leaves the other slots alone.